The Create Corner Chamfer component only accepts a single Tekla chamferable part. When several plates need corner chamfers, each one needs its own component instance. Users want to pass a list of parts (contour plates, polybeams, bent or lofted plates) into one component. Each part should get its own corner indices and chamfers, so that bulk chamfering works in one step.

Right now RegisterInputParams registers the Tekla Chamferable Part input with GH_ParamAccess.item. The corner indices and chamfers inputs are already trees, but the component still works on one part per solve. That is why a list of plates cannot be chamfered together. I plan to switch that input to GH_ParamAccess.list. The indices tree then lines up with it by branch: branch 0 goes to the first part and branch 1 to the second. SolveInstance probably has to change too, so that it reads a list and loops over the parts. I will check how it pulls the chamfers tree, because a single chamfer should probably still apply to every part. Another option is to rely on Grasshopper's automatic iteration with item access. That gives less control over how the branches match the parts, so I prefer the list.

The existing test needs a second plate. The plate gets two boundaries, which yields two ContourPlates. The indices are written as "1; 7 | 2", and there is still only one chamfer. The test should assert both contours. The first plate gets CHAMFER_LINE 50x50 at corner (1000,0,500) and the second at (1000,500,0). The output should list "ContourPlate 101; ContourPlate 103", and the Create Corner Chamfer section should contain no errors.